The postal codes form no longer builds against the current Zalvovex and VelvoRia libraries. Its "¿desea guardar los cambios?" prompt uses an icon name that the message box API probably no longer offers, and the file imports namespaces it doesn't need. It should compile again and still ask the same Yes/No/Cancel question with a warning-style icon. The same clean-up is needed across the other forms.

When there are unsaved changes, the form asks "¿desea guardar los cambios?" through ZalvovexMessageBox.Show. It uses ZalvovexButtons.YesNoCancel and ZalvovexIcon.Exclamation, titles the box with the translated form text, stores the answer in this.DialogResult and returns it. The probable build failure is in ZalvovexIcon, which now seems to name this value Warning rather than Exclamation. Other forms show the same pattern: IconQuestion is becoming Question and OkCancelYesNo is becoming YesNoCancel. The imports of VelvoRia.Predefinidas and Zalvovex.BaseDeDatos.OleDB also look unused or gone, so I'll drop them rather than hunt for replacements. I still need to confirm that nothing else in the file depends on them.

I'll simply switch to ZalvovexIcon.Warning. I won't add an alias or extension to bring back the old name, because that would hide the API rename and drift from the other forms. The buttons, text and caption stay exactly as they are. Callers treat a None result, returned when everything is already saved, like No, and that must not change. A check should confirm that the project compiles. It should also confirm that the unsaved-changes prompt still offers Yes/No/Cancel, shows the warning icon, and returns the answer through DialogResult.